This is a readability cleanup in the user control code. Every branch of the theme-to-swatch switch carries the same misspelled comment, "slwect", which should read "selected". In the pixel-to-point font size helper, the parsed combo value holds a pixel count, but it is stored in a variable named as though it already held points. That name contradicts the comment right beside it and invites mistakes in the conversion math. Both should read correctly. Behaviour must not change.

The switch over theme names ("Theme A" through "Theme G") returns the matching swatch from Global.ThemeDataSettings[0], and each case repeats the comment "get the corresponding colors for the slwect theme". I'm only fixing the typo in all seven cases so they say "selected". The return values and the default branch stay as they are.

The font size helper strips "px" from a combo string like "16px" or "12.5px" and parses the rest with float.Parse using InvariantCulture. It then converts to points as value * 72 / g.DpiX, using a Graphics from CreateGraphics, and disposes it. The parsed value is currently called `points`, but it is a pixel count; the points are the result, newSize. Someone reading `points * 72 / DpiX` could fairly think the units are being converted twice. I'm renaming it to `pixelCount` to match the comment ("leaves a pixel count") and the example of 16px at 96 DPI giving 12pt. I could also rename newSize or the method, but they already read fine and renaming them would spread the change, so I'm leaving them alone.

The variable is local, so nothing outside the method refers to it. The parsing, the invariant culture, the float division and the disposal order all stay the same. A behaviour test is therefore a regression check only. At 96 DPI, "16px" should give 12 and "12.5px" should give 9.375. Because DpiX depends on the screen, the test probably has to compute the expected value from the actual DPI or run where the DPI is known. Each theme name should still map to its swatch, and an unknown name should still fall through to the default branch.